Each test class in the suite has its own copy of the reflection helpers for reaching into the program's screens: reading a field, calling a handler, querying the database. The copies differ in small ways. The block-list tests should use the one shared set, so every test reaches into forms the same way.

This class defines three private helpers. Member reads a field using NonPublic|Instance binding. Call invokes a method with the same flags and returns nothing. Scalar runs one SQL string against Program.DataModul.DbConnection. The other test classes carry near-copies, some with Public in the flags and some with parameters. The shared static class has the broadest forms, so I delete the local three and import it with a using static directive. The existing call sites keep compiling. Scalar now takes optional params, so the one-argument call in Count still binds. Call now returns object, which callers that ignore the result don't notice. With no arguments it passes null to Invoke, which is fine for parameterless methods.

Member now also matches public fields. A field name that once resolved only privately could, at least in principle, resolve differently, so the field names used here need a check. The local panelMain lookup and Count stay as they are. The existing block-list tests are the test: they should pass unchanged.